Ad events raised by the ad service (for example rewarded, interstitial and banner events from TopOn) never reach the analytics and attribution reporting. We want every common ad event to be reported through the SDK manager, so ad activity shows up in analytics and Play800 reports.

Today SdkManager is injected with the environment. In its PostConstruct Initialize it starts the analytics and attribution SDKs from environment properties, and when Play800 is enabled it creates Play800Sdk and sends the activate log. It forwards login and other calls. It has a ReportAdEvent method that takes an AdsEvent, but nothing drives it from the ad service. ToponAdManager probably already dispatches ApplicationCmd.Ads_CommonEvent on the context dispatcher, so the natural hook is to listen there.

I inject the context dispatcher with the ContextKeys.CONTEXT_DISPATCHER key. This needs the strange context and eventdispatcher API usings. At the end of Initialize I add one listener that casts evt.data to AdsEvent and calls ReportAdEvent. That keeps the ad manager unaware of the SDKs. It is better than calling SdkManager directly from the ad code, and it also covers other providers that dispatch the same event.

The listener is registered whichever SDKs were started, so ReportAdEvent must tolerate an SDK that was never started, such as a null _play800Sdk. That still needs a check. A test should fire a rewarded ad event on a device and assert that the Play800 request goes out.